In `Cancelar`, the locals holding the Base64 contents of the certificate and key files use the same names as the class fields that hold the file names. A reader can easily mistake one for the other, and a later edit could pass a file name where file contents are expected, or the reverse. The provider object also has a one-letter name that says nothing. I want clearer names, so the method reads plainly and the mix-up cannot happen. The method's behaviour must stay exactly as it is now.

Today `Cancelar` declares locals `_cer` and `_key` that hide the fields of the same names. From that point on, those names mean the Base64 contents read from `_pathCer` and `_pathKey`, not the file names the fields hold. Only a comment warns about this. The method checks that both files exist and converts them with `Convert.ToBase64String`. If either file is missing, it logs an `ErrorEnLlaveKey` error and builds the three-part "false" reply. When both strings are non-empty, it creates a `TimbradoLanlerelClass` called `_d` and calls `CancelarDRIP` or `CancelarCFDI`, depending on `_esRetencion`.

The problem is naming only. I could delete the warning comment and leave the shadowing, or use `this._cer` wherever the field is meant. Either way the method stays easy to misread. Renaming the locals to `_cerBase64` and `_keyBase64` says what they hold, frees `_cer` and `_key` to mean the fields again, and lets me replace the warning with a short note about what the new locals contain. I am also renaming `_d` to `_timbrado`, because it names the stamping client.

The risky part of this rename is that it changes what any leftover reference means. After it, any `_cer` or `_key` left in `Cancelar` would silently point to the field instead of the Base64 string, and the compiler would not complain. So I have to rename every use in the method: the two assignments, the emptiness check, and the arguments to both provider calls. I also need to read the rest of the method, past the reply handling, to make sure nothing further down still refers to the old local names. Everything else stays as it is, including the non-short-circuit `&` in the condition, the argument order, and the `_version` argument that only `CancelarCFDI` takes.

Since the behaviour must not change, tests should cover the paths the method already has. A missing .cer file or a missing .key file should give the "false" reply with the `ErrorEnLlaveKey` code and name, and the provider should not be called. When both files exist, the provider should receive their Base64 contents, not their paths. Retention receipts should go to `CancelarDRIP` and invoices to `CancelarCFDI` with the version.